The PDF scanning code has three problems. Form-field lookup compares field bounds against page dimensions without making sure the field's page is the current one. Temporary files left over from merging documents are never cleaned up. Releasing the library only recreates the lazy library when one already existed. Matching should be reliable, temporary files should not pile up, and release should always leave a fresh library ready.

Today the field-matching loop gets a field's page from GetFormFieldPage and skips fields on other pages. It then compares GetFormFieldBound against RelLeft times PageWidth() and RelTop times PageHeight(). PageWidth and PageHeight probably report the currently selected page, not the field's page. So on documents whose pages differ in size the comparison can miss or mismatch fields. Selecting the field's page before computing the bounds fixes that.

In the merge, retFile is created from TempFile.New and never disposed. The per-document tmpFiles used to build the file list are also left alone. I'll make retFile a using declaration, and dispose the tmpFiles right after MergeFileList and ClearFileList, since the merged output no longer needs them. Whatever reads retFile later in the method has to finish before the scope ends, so I still need to check how its contents are returned.

In the release method, pdflibLazy is only reset inside the null check. I'll move the reset out so the lazy is always fresh.

Tests should cover matching a field on a page whose size differs from the first page, that the temp files are gone after a merge, and that the library works again after a release.